The gun purchase screen carries leftover state: it remembers whether the last purchase was a sniper and keeps the cash figure between purchases, though each purchase already knows its own gun type and cost. I want this dead state gone, with buying unchanged.

Right now Purchasesniper and Purchaseassault each set Issniper before calling Buygun. Buygun already gets the unlock key, the index and the cost, so the gun type is fully covered by its arguments. Issniper is probably never read for anything that matters, but I still need to search the project to be sure before I drop the assignments. Availablecash is a class field. Buygun fills it from PlayerPrefs with the Earnedcash key on every call, then checks it against the cost and subtracts. Nothing needs it to outlive the call, so I'll make it a local inside Buygun and delete the field. I won't pass the sniper flag into Buygun instead, because the key already tells the two kinds apart.

The affordability check and the deduction stay as they are. That includes reading an int into a float and the "cost at least equal" comparison. A test should buy a sniper and an assault gun with enough cash and check that cash drops by the cost and the right unlock slot flips. It should also try one purchase with too little cash and check that nothing changes.